Several methods in WebsiteApiClient that POST to the website API never dispose the HttpResponseMessage they get back. This covers login, guest login, fetching user profiles, saving the chat style and logout. The worst case is logout, which throws the response away without ever reading it. Undisposed responses can keep connections and buffers alive longer than they should, and over a long chat session that can exhaust the connection pool or leak memory. Every response from these calls should be released once the method is finished with it, with no change to error handling or results.

Right now LoginAsync, GuestAsync, FetchUserProfilesAsync and SaveChatStyleAsync each store the result of _http.PostAsJsonAsync in a local, hand it to ReadAsync, and then either throw WebsiteApiException or return a mapped value. The response itself is never disposed. The logout method is worse: it awaits the post and drops the result completely, so the body is never read. HttpResponseMessage is IDisposable and holds the content stream. Depending on the handler, an unread or undisposed body can hold the underlying connection until finalization, and a client that logs in, refreshes profiles and saves styles throughout a session keeps piling these up.

The smallest fix is to make each of those locals a using declaration. The response then lives until the end of the method, which covers everything that needs it. ReadAsync still reads the body, and response.StatusCode is still read when WebsiteApiException is built on the failure path. Both happen before scope exit, so the status code reported in exceptions stays the same. A using declaration also disposes when an exception is thrown, which is exactly the failure path I care about. In the logout method I have to name the result so I can dispose it. The local is then unused, but it stays inside the existing try, so the finally block still runs as it does today. I prefer this to disposing inside ReadAsync, because ReadAsync doesn't own the response, and callers still read StatusCode after it returns.

I need to check that Map(payload) and the other return paths don't capture the response or its content stream after the method exits. They appear to work only on the deserialized payload, so that should be fine. I should also sweep the other PostAsJsonAsync and GetAsync call sites in the file for the same pattern. This change only touches these five methods, so any others still need a look.

A useful test injects a handler that returns a content object tracking disposal, then checks that it is disposed after both a successful call and an error payload that throws WebsiteApiException. The same test should confirm that the exception still carries the status code the handler returned. Logout deserves its own case to confirm its response is disposed too.